Several pieces of the core and reporting code use cryptic one-letter or misleading local and parameter names, such as p, v and fromSizeFilePath, and hold values in temporaries that are returned at once. Clean these up so the code reads clearly, with no change in behaviour.

In the loader, the method that takes a file name opens a StreamReader, calls CreateFrom, stores the result in a variable named p, sets its FileName and returns it. I rename p to project so the intent is plain. CreateFrom(TextReader) builds an XmlSerializer for ProductReleaseProject, deserializes into a local, and returns that local on the next line. The local adds nothing, so I return the cast result of Deserialize directly. The cast, the serializer type and any exception behaviour stay exactly the same.

The same kind of cleanup applies elsewhere. The ProductReleaseProject constructors take a parameter called v, which I rename to version. LoadIfExists calls its path fromSizeFilePath, although the path is not tied to any size file, so I rename it to filePath and return ReadToEnd directly. Renaming constructor parameters can probably break callers that use named arguments, so I need to search for those. Existing tests for loading, deserializing and constructing projects should pass without any change.